The growth calculation for yearly amounts uses two local variables named num and num2. The names say nothing about what they hold, which makes the exponent logic with its constant years at the start and end hard to follow and easy to break. Rename them to meaningful German names that match the surrounding getters. Behaviour and results must stay exactly the same.

When getSteigerung() is non-zero, the method works out the first year in which growth applies: startJahr plus getAnzahlJahreKonstantAmAnfang(). It then works out how many growth years have passed by the given jahr. If jahr is at or before getEndeJahr() minus getAnzahlJahreKonstantAmEnde(), the count is jahr minus that first year. Otherwise the count stops at the end boundary minus that first year. A negative count is clamped to 0 with Math.Max, and the result is fed as the exponent to Math.Pow. The comments already explain this, but the values are called num and num2. I rename them to ersteSteigerungsjahr and anzahlSteigerungsjahre so the code reads like the comments and fits the German getter names.

This is a pure rename. The comparisons, the clamp, the conversion through double for Math.Pow and the cast back to decimal all stay as they are. Both variables are locals, so no other code is affected. A test should pin the unchanged output at a few points. Inside the constant start years the exponent is 0. At the end boundary and after it the exponent is the same, as in the comment's example where 2029 matches 2027. With zero growth the other branch is taken.